The payment API client carries dead code: an unused bank list in the company-config lookup and redundant string conversions of the company id when building upload and signing requests. This clutters the code and produces analyzer warnings. The code should be tidy with unchanged request behaviour.

In GetCompanyConfig I declare a List<Bank> named banks that nothing in the method reads. The method only refreshes the bearer header via CheckAuthorizationHeader and then makes its request, so the declaration can simply go. In the upload path I set UploadFileRequest.companyid from companyId.ToString(), and in the signing path I set SignFileRequest.companyId the same way. GetCompanyConfig takes companyId as a String, and the id is probably a String in those methods too, so calling ToString() on a string adds nothing. I still need to confirm the parameter types there before assigning directly, because if either one is not a string the direct assignment will not compile.

There is one behavioural edge. A null companyId currently throws a NullReferenceException at the ToString() call. Without that call, null is assigned and JavaScriptSerializer serializes the field as null. If callers depend on the early failure, that needs a look. A test should check that the serialized upload and sign request JSON carries the same companyid value as before for a normal id.